The generic table loader names its local `View` variable `tileView`, which suggests it only reads a tile table. In fact it loads rows from any table named by `Name`. The variable should get a neutral name so readers aren't misled. Behaviour must not change.

The loader takes its column names from `sqlTable.Columns`, dropping blank ones. It then runs "select * from" against the table named by `Name`, executes the view, walks each non-null `Record`, and closes the view in a `finally` block inside a `using`. Nothing in this method is tied to tiles, so the name `tileView` is leftover and misleading in a class whose rows are generic `TRow` objects. I'm renaming it to `view`. That matches the type and stays short.

This is a pure rename of a local variable, so its scope is this one method. The declaration, the `Execute` call, the `foreach` source and the `Close` call in `finally` all need updating together. The compiler will flag any use I miss. No other file or public member is affected. No new test is needed, though existing tests that load a table should still pass with the same rows and columns.